In the mobile (one-page) reader, an EPUB chapter with a single page is padded to two pages so that two-page spreads line up. Tapping forward stops at that blank padding page and never reaches the next chapter, and tapping back cannot cross it either. Readers on mobile should be able to page straight on through the blank into the next chapter and back again, while flips still stop at the blanks past the end of the book.

BookView_1Page's NextPaper and PrePaper check only HasPage on the neighbouring paper. A null in showData becomes a blank paper, so when an EPUB chapter of one page is padded to two, the blank paper after it fails that check and the flip is refused. The reader is stuck on the blank, or stopped before it. The blank itself is fine to land on. What is wrong is deciding whether to flip by looking at the next index alone. So I'll add a small scan, PageFrom, that walks from the next index in the flip direction, within the bounds of showData, and succeeds if any real page lies at or beyond it. Blanks past the book's end have no page after them, so flips still stop there. I'm keeping the one-page stepping and not skipping blanks outright, so the page places still match the padded format. I'll update the class summary to match.

The test opens the EPUB on mobile and asserts that chapter 0 has one page but a format page amount of 2. Two right taps should reach CurPageIndex 1 and then chapter 1, page 0. Two left taps should return to chapter 0, page 0.